Project 041 (Ixrerio.MP.Proj) uses table names that the shared table enums lack: user-data PreferencesIndFile and JalterelUIDoc, and instance-data FeatureSwitches. It cannot build against Core until these names exist. No existing number may change, because stored data depends on those numbers.

Today the user-data table enum ends with two aliases, Udtypeprojectfilter and FilterModel, and both equal ProjectFilter. The instance-data enum ends at WiringTemplate = 73. Neither enum has the three names 041 asks for. I will follow the convention already used in this file: add each member at the end, give it an explicit number, and explain where the name came from in a comment.

The explicit numbers matter most in the user-data enum. A member added after the aliases without a value would take ProjectFilter + 1. That number is probably already in use, so the new name would quietly share it with another member. So I give PreferencesIndFile 34 and JalterelUIDoc 35, and I still need to confirm that neither number is already taken in that enum. In the instance enum, WiringTemplate needs a trailing comma, and FeatureSwitches becomes 74.

The same kind of addition is needed in the other enums 041 references, and in the RS resource strings. A test should check these things:
- the new names parse to 34, 35 and 74;
- ProjectFilter and its aliases keep their value;
- WiringTemplate is still 73.